When a table is imported from the live catalog into a schema, an alias already used by another table in that schema can sometimes be saved anyway. The duplicate should always be refused with the "already exists" message, ignoring letter case, so aliases stay unique within each schema.

Before saving, the import dialog checks for a unique alias. It calls clUsoGeral.testeUnicidade on TabelaBD, txtAlias and txtAliasText, scoped by codEsquemaBD to txtSchema.Tag. For the key to exclude from the search (codTabelaBD), it passes this.Tag. That makes sense when editing an existing row. Here, though, the dialog always creates a new table, so there is no row of its own to skip. The form's Tag probably holds some other code, likely the schema's. When that number happens to match the codTabelaBD of the table that already has the alias, that table is excluded from the search and the duplicate goes through. The fix is to pass "0", which matches no real table, rather than trusting whatever this.Tag holds.

The test should reproduce that collision. It creates a MariaDB schema whose code is also the codTabelaBD of an existing table aliased "Produtos" in that schema. It then tries to save with alias "PRODUTOS" and expects clUsoGeral.msgExiste and no extra row. After that, it saves with the suggested alias and expects success. It also needs to narrow the final row check to 'cliente', because the pre-existing "estoque" table is now also a TabelaBD row in that schema.